The reference-picking code for framing dimensions is hard to follow because its locals are named `pr1`, `pr2`, `p1` and `r1`. The same short names are reused with different meanings in several places: the first and last group results in two call sites, the per-group result in a loop, and the chosen candidate inside the priority lookup. Readers cannot easily tell which value is the chosen item, its point, or its reference. I want these names to say what each value is, so the selection logic can be reviewed and changed safely. Behaviour must stay exactly the same.

Right now `FindReferenceByDirAndPrioriry` takes a perpendicular direction and a list of `PointAndReferenceEdgeFaceInfo` items, and it picks one of them in priority order. It first looks for an item whose `ReferenceType` is `ReferenceLocation.Point` and whose `Dir` matches the direction in either sense, within 0.0001. If none is found, it collects the items with a straight-line edge in that direction, orders them by the edge midpoint using `XYZ_ByDirectionComparer`, and takes the last one. If that also gives nothing, it returns the stored `PointReference` of the farthest item as it is. Otherwise it builds a new `PointAndReference` from the chosen item's point and `R`, or returns null when either is missing.

All of this lives in locals called `pr1`, `p1` and `r1`. Those names suggest "first of a pair", yet there is no second one inside this method. The callers also use `pr1`, for the first group's result, `pr2` for the last group's, and `pr1` again inside the foreach for each group's result. The shared names hide the fact that these are unrelated values. That ambiguity is the whole problem, and nothing about the logic itself is wrong.

I'll rename them by role. Inside the method, `chosen` is the selected candidate, and `point` and `reference` are the values pulled from it. At the two call sites that take both ends of the projected groups, I'll use `firstReference` and `lastReference`, one for the `_cachedProjectedByDir[distanceDir]` path and one for the `projectedPas` path under `onlyFarest`. In the per-group loop the result becomes `groupReference`. I thought about pulling the duplicated first/last block into a helper, or collapsing the method's branches. Either would change more than naming and could change how it behaves. The point here is a pure rename that is easy to review, so the control flow, the tolerance, the comparers and the misspelled method name all stay as they are. Renaming the private method's misspelling would reach outside this scope.

The edge cases to watch come from scoping rather than from the logic. `reference` is a common word, so I need to make sure it doesn't shadow a field or parameter in the class. The lambdas in the method use `x`, so they don't collide with it. `point` must not clash with anything either. In the caller loop, `groupReference` sits inside the `foreach` body and `firstReference` and `lastReference` sit in the if-branch, so they are in separate scopes. The null checks before `result.Add` keep their exact conditions, and the final check still requires both `reference` and `point` to be non-null.

The renames are local variables, and no other files need to change. The method signature stays the same, so callers elsewhere in the project are unaffected.

For tests, any existing coverage of reference selection should pass unchanged. If I add a test, it should pin down the priority order on a small list. A matching `Point`-type item should win over edges. Without one, the farthest straight edge along the direction should win. When no edge qualifies, the test should check that the fallback returns the stored `PointReference` itself. It should also cover the one-group case, where the first/last path adds nothing, and a case with several groups, where it adds the first and last references.